On Linux under Mono, many actions in the app silently do nothing. "Play with default player" writes the playlist but no player starts. Double-clicking a list entry does not open its folder. The Facebook, iOS, Android and fan shop menu items, the three links in the About dialog and the e-mail link in the feedback dialog all fail to open. On Windows they all work. They should do the same on Linux by handing the file, folder, web address or mailto link to the desktop's default handler. Windows behaviour must stay exactly as it is.

Today every one of these actions passes its target straight to Process.Start. That covers the playlist path when PlayerUsage is Default (set as the StartInfo.FileName of a shared process object), a folder, a web address or a mailto string. On Windows the shell resolves the handler. Under Mono on Linux the runtime probably hands such a target to no program and throws a Win32Exception instead. Most call sites wrap the call in a try with an empty catch, so the failure is swallowed and the user just sees nothing happen. The fan shop, iOS and Android handlers have no try around their calls at all, so they likely surface the exception.

Thirteen call sites across the main form, the About dialog, the feedback dialog and one more form share this pattern, so I want one static helper rather than a platform check at each site. It belongs in Core in MusicPicker.Logic. The feedback form then needs a using for that namespace. The helper still tries Process.Start first, so Windows takes the same path as before. Only on Win32Exception does it fall back to xdg-open. I prefer this to sniffing the OS: it reacts to the real failure and adds no separate code path per platform. Forcing shell-execute options would not help either, because the problem is that Mono has nothing to delegate to.

For edge cases, the target has to reach xdg-open as a single argument. Folder paths can contain spaces, and the feedback mailto carries a subject like "Feedback Music Picker v… (Windows)". I wrap the target in double quotes. A target that itself contains a double quote would still break, but none of the current targets do. If xdg-open is missing too, the second Process.Start throws. The existing catch blocks absorb that as before, while the fan shop, iOS and Android sites stay unguarded. The else branch for a configured player keeps using the shared process object unchanged.

The call sites then become one-line swaps: Core.OpenWithShell(target) in place of Process.Start(target), including the two language variants each for the iOS and Android pages.

The tests should prove that the right target reaches the handler, not that a browser opens. I'll put a tiny recording xdg-open script in a temporary bin, prepended to PATH and restored in a finally. Process starts are asynchronous, so the test polls until the expected number of lines appears, up to 100 tries 50 ms apart, then sorts them. One test drops a file, clicks tsbPlayPlaylist and double-clicks the list. It expects the MusicPicker.m3u path and the file's directory, and checks that the playlist holds the file. A second test fires the four menu items, the three About links and the feedback link. It expects eight calls, including the English iOS, Android and fan shop pages, the plain mailto, and the feedback mailto with its subject prefix.